Inserting a stage through InfoStage runs the statement through a query-style helper, and the language code is spliced into the SQL text. The insert should run as a plain statement with the language passed as a bound value, and return what a non-query execution reports.

Today InfoStage builds the whole insert with string.Format. The stage name is escaped by doubling single quotes. The language comes from IOUtils.GetVaule("CurrentLanguage") and collapses to "ZH" or "ENG". The text then goes to SQLiteHelper.ExecuteOneQuery. That helper's name suggests it fetches a single value. For an insert that returns no rows, the int it hands back is probably not a meaningful count. It would be worth checking what it returns in that case, since callers of InfoStage may be reading it.

I'm switching to SQLiteHelper.ExecuteNonQuery with a SQLiteParameter named @language. The helper probably accepts a parameter array plus the connection and transaction, but I should confirm that overload exists before relying on it. The language value keeps the same ZH/ENG choice, so the stored data doesn't change. Only the language moves to a parameter; the name handling stays exactly as it is now. A test should insert a stage under each language setting and check the stored language column. It should also pin down InfoStage's return value for a single successful insert, and confirm the row is committed or rolled back together with the transaction that was passed in.